The price shown for a weighed-goods barcode is wrong: it comes out a hundred times too small, with loose fractions of a grosz. Weighed cheese at 29.90 zł/kg for 1.250 kg should show 37.38 zł. Also, scanning such a code must not change the product stored in the database.

Right now `_cenaWgWagiKodu` parses `WagaZKodu`, multiplies it by `_cenazakg` and then divides by 100. That only makes sense if the per-kg price is held in grosze. As far as I can tell, `CenaZaKgSet` stores it in złoty, so the extra division shrinks the result a hundredfold. The unrounded product also leaks sub-grosz digits into the formatted price. I'm dropping the division and rounding to two places with `MidpointRounding.AwayFromZero`, because shop prices round halves up, while the default banker's rounding would send some halves down. The result still goes through `_cenatostring`, so licence-dependent formatting doesn't change. Rounding here, rather than relying on the formatter, keeps the value itself correct.

The second problem is probably that the weighed-code lookup sets the weight fields on the cached `Towar` instance itself. That would make the base product look weighed on later reads. So I'm adding `Kopia()`, a shallow `MemberwiseClone`, and the lookup code still needs to use it before filling in the weight. Shallow is enough as long as only scalar or string fields get set. Tests should check that the message contains "37.38 zł" next to "Cena za kg/l: 29.90 zł", and that `Pobierz("123")` still reports `CzyKodWagowy` as false afterwards.